Copying a sheet as a template and then generating new sheet names can fail. Names longer than Excel's 31-character limit come out unchanged. Names differing from an existing sheet only by letter case are treated as unique. Replaying saved view actions can run past the end of the captured array. Per-sheet flags also stop matching the document after the copy. Names should be valid and unique, and both steps should not throw.

When the model sheet is created with CopyTo, the workbook gains a sheet, but model.Flags keeps its old length. Code that indexes the flags by position in model.Document can then read past the end. I plan to resize the array to model.Document.Count right after the copy rather than rebuild it, so existing flag values keep their positions and the new slot defaults to false. I should still check that the new sheet always lands at the end of Document and not in the middle.

In the name loop, a candidate that is not given the serial suffix can be longer than 31 characters, so I truncate it to 31. The clash check uses Equals with its default comparison, but sheet names clash regardless of case, so it needs OrdinalIgnoreCase. The check against p itself stays as it is. The replay loop runs up to parseResult.Count, but oldActions was sized earlier and may be shorter, so I bound i by both lengths. Tests should cover a long name, a name that differs only by case, and a collection that grew after capture.